Upgrading data from an old database that has no AppSettings table leaves that table behind in the old database. Only reading its settings causes this. A read should never change a database, and an old database being migrated from should be left exactly as it was.

Today DBAppSettings opens every connection through Open(), and Open() runs "IF NOT EXISTS … CREATE TABLE AppSettings" before GetSetting or SaveSetting does any work. The upgrade probably reads settings such as Company from the old database. That read creates the table there, so the old database gets changed just by being looked at. I want the table made only when a setting is first saved. So Open takes a createTable flag: SaveSetting passes true and GetSetting passes false. GetSetting then guards its SELECT with IF EXISTS on INFORMATION_SCHEMA.TABLES. When the table is absent, ExecuteScalar returns null, and that should fall through to defaultValue. I still need to check that the null handling in GetSetting covers this case. The class summary also needs its wording updated.

I prefer this to catching the "invalid object" SqlException, because the guard makes the missing table an ordinary case. The test drops AppSettings from the old database and runs Upgrade with the Customer mapping. It expects the single success message and no AppSettings row in INFORMATION_SCHEMA.TABLES afterwards.